In the sheep sound script, the boolean that stops the idle sound from overlapping itself is just called `flag`. Nobody can tell from that name what it guards. It should be named for its purpose, with no change in behaviour, so the idle-sound logic is easier to read and maintain.

Right now `flag` starts true. The update branch checks it, together with the state not being `AINAVMESH.AIStat.attack`, before starting `playWithDelay`. That coroutine sets it false, plays `sheepIdleSound`, waits for the clip length plus `delay`, then sets it back to true. So it really answers one question: may an idle sound start now? I'll rename it `canPlayIdleSound`. A name like "isPlaying" would be misleading, because the gate stays closed during the extra delay after the clip ends. The positive form keeps the true/false meaning as it is, so no condition needs inverting.

The field is private, so renaming it can't break serialized data or outside callers. I still need to replace every use in this class: the declaration, the update check, and both assignments inside the coroutine. Behaviour doesn't change. If anything is checked, it's that an idle sound still can't start again until the clip length plus `delay` has passed.